The template-file manager page sorts its file list with a comparer called `MyDateSorter`, but the list does not appear to be ordered by date; it most likely comes out by file name. The misleading name invites wrong assumptions and bad edits. The comparer should be named for what it actually does, and the visible ordering should stay exactly as it is.

On load, the page reads the template folder from `Main.Template_path(u)` and gets its files with `GetFiles()`. It sorts them with `Array.Sort` and a nested `MyDateSorter : IComparer`, then builds `Mylist` rows. Each row shows the name, `LastWriteTime`, and edit, delete and copy links. Nothing in the sort call or the rows uses the write time to order files. I still need to read `Compare` to confirm that it compares names, but that is probably what it does. The cause is a name that never matched the behaviour.

There are two options. I could make `Compare` actually sort by date, but that changes what users see, and nobody asked for that. I'd rather rename the class to `MyNameSorter` and leave `Compare` as it is. The class is public and nested, so I need to search for other references and update them together; `Array.Sort` here is the one I know of. This is a readability pass like the cleanup elsewhere, so behaviour must not change. A test should check that a folder with mixed names and timestamps lists in the same order as before.